The admin list page (news, products, downloads, jobs) reads the logged-in admin and their per-section rights from browser cookies. The rest of the admin area is moving to keep this state on the server for the session. This page must follow, or it will disagree with login and the other admin pages. Unlogged users must still be sent back to adminmain.aspx, and an admin whose right for a section is "False" must still get the "no permission" alert. Admins who hold the right must be let in as before.

Today Page_Load runs one guard per section. Each guard checks whether `Request.Cookies["admin"]` is null. If it is not, and `Request["action"]` names that section, it compares that section's cookie value (`news`, `product`, `down`, `job`) with "False". When the check fails, the page writes the alert, redirects to adminmain.aspx and stops. The same pattern appears in the sort, user-job, survey, menu, buy, style, data, email and leaveword pages. They are all switching to `Session["admin"]` plus `Session["admin_<section>"]`, so this page has to read the same keys. Otherwise an admin who is logged in through the session would be rejected here.

I keep the shape of each condition exactly as it is and swap only the data source. The `||` still tests the admin key first, and the `&&` still reads the flag only when the action matches that section. A missing flag therefore matters only for the section being requested. If `Session["admin"]` is set but a flag such as `Session["admin_news"]` is missing, `ToString()` will throw. The cookie code has the same weakness, since it calls `.Value` on a missing cookie. I am not changing that here. The login code probably has to set every `admin_*` key, and logout has to clear them. Both still need a look.

Tests should check three cases. With no session, every action redirects. With `admin_news` set to "False", action=news alerts and redirects, while other actions still load. With all flags "True", every list loads. Deleting browser cookies after login should no longer affect access.